The percent-to-arc-level conversion, where 101 means MASK and maps to 255, is written out twice: once in the colour-light configure view and once in LightConfigure. The two copies could drift apart, so colour lights might store different levels than plain lights. Keep one shared conversion.

CrLightConfigure has its own internal static ToDapc. Its comment says it works "as in LightConfigure", and it is the same as the private static ToDapc there: 101 returns 255u, and any other value indexes DaliCmd.PercentToDapc. CrLightConfigure uses it when it writes scene colours through WriteColor. Another view also calls CrLightConfigure.ToDapc for the power-on and system-failure levels. If someone later changes the mapping in one copy and not the other, the levels go out of step without any error.

I'll make LightConfigure's ToDapc internal and delete the copy in CrLightConfigure. I keep the LightConfigure version rather than the Cr copy because LightConfigure is the reference the comment already names. Every caller then switches to LightConfigure.ToDapc: the scene loop here, and the power-on and sys-fail writes in the other view. Behaviour must not change. A test should check that 101 gives 255 and that 0 and 100 give the same values from DaliCmd.PercentToDapc as before.